On the "Mi cuenta" screen, a pull-to-refresh that fails to load (for example, when the server can't be reached) gives the user no clear sign that it went wrong. It should show an error dialog, not report success, leave the user signed in on the same screen, and stop the refresh spinner.

Right now SwipeRefresh_Refresh awaits App.Instance.Loader.LoadEverything() and throws away the boolean it returns. It then carries on with RegisterMobileDevice and the rest of the success path, which probably includes the "Datos actualizados correctamente" toast and restarting the activity, even when the load failed. The fix is to check that result. On false the handler shows an "Error" alert, sets SwipeRefresh.Refreshing to false, and returns early. Nothing should clear the session or leave the screen. A try/catch around the call would not cover this, because the failure comes back as a false return, not as an exception.

I want a device test that signs in, opens "Mi cuenta", stops the server, and fires the refresh. It should assert four things: the open dialog's message is "Error", no success toast appears, Screen stays on the Account Information activity, and the SwipeRefreshLayout is no longer refreshing.